In the cash-out totals form, choosing a quota by hand in the quota column does not recalculate the table straight away. While the quota is chosen through UD_Quota, the table should update as soon as the value changes, so the totals shown match the chosen quota.

Today the grid reacts to the quota column only in DataGridView1_CellEndEdit, under its COLONNAQUOTA case. The recalculation probably waits until the edit is committed and the cell is left, so the table shows stale figures in the meantime. I want DataGridView1_CellValueChanged to call AggiornaTabella whenever the quota cell changes. It should do this only while UD_Quota.Visible is true, because that is the mode where the quota is picked manually. AggiornaTabella probably writes cell values itself, which would raise CellValueChanged again and recurse. A Static inCorso flag, reset in a Finally, stops that.

The new sub has no Handles clause, so I still need to check where it gets attached. Attaching it after the initial fill probably keeps it from firing while the grid loads. I also need to check whether CellEndEdit now recalculates a second time for the same edit. A test should pin down three things: one manual quota change triggers exactly one AggiornaTabella, changes made by the recalculation itself do not retrigger it, and with UD_Quota hidden nothing happens.